The PATest application code carries dead locals and needless temporaries, such as an unused gain computed in GetEtCm, a redundant zero-initialised variable in GetEtOffset and single-use intermediates. These raise compiler warnings and clutter. Tidy them away without changing any results the calculations return.

In GetEtCm a gain is computed from etpsGain, along with a comment about dB-to-linear conversion, but the returned value is just Vcm divided by maxVcc. The gain is never used, so I drop it and its comment. I do not fold it into the result, because that would change what callers get. GetEtOffset declares et as zero, then assigns it and returns it. I return the expression directly. The default branch of the shaping-table conversion stores ConvertFromAbsoluteTable's result in t3 only to pass it to NormalizeShapingTable, so I inline that call.

Evaluation order and arguments stay the same, so behaviour should be identical. The same kind of cleanup runs through the sibling files, such as the DPD LUT conversions and the float parser. A test should pin GetEtCm and GetEtOffset outputs for a few etpsGain, Vcm and vccOffset values, and check that absolute-table conversion matches the normalised output for the same input as before.